Creating or updating a client account lets the caller supply the desktop licence start and expiry dates and the licence keys, and the server simply stores whatever it receives. Those values should be decided on the server only. Caller-supplied values should not be quietly saved. A request to add or update a client that carries any of these values should be refused. A normal update of mobile number, password or name must keep working. A client created with no licence dates should log in as expired with no remaining days until the server side sets dates for it.

Today `ManageLoginAPI.AddClient` accepts a `ClientPost` that includes `StartDateForDesktopSoft` and `ExpiryDateForDesktopSoft`, and the existing login test depends on that: it creates a client with a year of desktop licence straight through the public call. `UpdateClient` takes a `ClientUpdate`, which also carries `Key`, `KeyForDesktop` and both dates, and probably writes them through. So the caller, not the server, decides these fields. I want these entry points to reject any licence value a caller sends, rather than store it.

I am choosing rejection over silently dropping the fields. If the server ignores them, a caller that thinks it set a date gets a success and a client that is unexpectedly expired, and that is harder to diagnose. Throwing makes the mistake visible. The fields stay on `ClientPost` and `ClientUpdate` for now, because callers and tests still construct them. So the check is whether any of them is set, not whether they exist. In `AddClient` the refusal has to come before the usual field validation. The test sends only a mobile number plus an expiry date and expects a plain `Exception`. `Assert.Throws<Exception>` requires that exact type, so a derived type from a missing-field check would fail the test. The same exact type applies to the `UpdateClient` refusal. A clean `UpdateClient` with only id, mobile, password and name must still return true.

The existing login test can no longer pass dates to `AddClient`. It will create the client plainly, then load it with `ClientProvider.List` by `client.ClientId`, set the two dates on the stored entity, and save it with `ClientProvider.Modify`, asserting that the save succeeds. That reflects how dates are meant to get there: from the server side, not from the API caller. I still need to check other callers of `AddClient` and `UpdateClient` that pass these fields, and fix them the same way.

The new test should pin down four things. `AddClient` with an expiry date throws. `UpdateClient` carrying made-up keys and dates throws, even when the rest of the request is valid. A plain `UpdateClient` succeeds. A user of a client that never received dates logs in with the client's id, `IsExpired` true and `RemainingDays` 0. That last check confirms that neither refused call left any licence data behind.